Three problems in the PMC updater flow. Auto-discovery finds an updater but never records which server was found, so the tool doesn't know what it is connected to. A failure while starting the update is swallowed silently, with no result or reason reported. The reboot countdown doesn't actually wait, so it finishes almost immediately. All three should behave correctly.

In AutoSearchAndConnectToPmcUpdater, the result of ScanPmcByUdpBroadcastWithMaximumTries is used only for its Count, so the endpoint that answered is thrown away and currentlyConnectedServerIp is never set. I want to keep the returned List<IPEndPoint> in a local and, when exactly one updater answers, store its Address as a string before returning true. With zero or several results it still returns false and leaves the IP alone. Around StartAutoMessagingEngineWithInitialMessageAsync, the catch block is empty. I'll name the exception, set _pmcUpdateResult to PmcUpdateResult.FAILED_EXCEPTION, and put e.Message into _pmcUpdateResultDetail so the caller can see why it failed. That call is probably async and not awaited, so faults inside it may never reach this catch at all; that still needs a look.

The reboot wait loop counts retryInSeconds down and pings the server each pass, but nothing paces it, so the "Rebooting...Ns" countdown runs in a moment and the server gets no real time to come back. A one-second Thread.Sleep before the ping in each pass makes the countdown match real seconds. I should confirm this loop doesn't run on the UI thread, because a sleep there would freeze the window. Tests should check that a single discovered endpoint sets currentlyConnectedServerIp, and that an exception sets the failure result along with its message.